Archives ignore the archive location chosen in Options. Publishing and Staging-to-Prod always write their zip backups to Documents\PubAssist Archives. The Archives window lists the chosen folder, yet "delete all" recycles the Documents folder and "open location" opens that folder too. Every archive feature should use the folder the user picked, so that backups end up, and get cleaned up, where the user expects.

Today frmPublishing and StagingToProd overwrite My.Settings.ZipArchiveLocation with Documents\PubAssist Archives each time they load, so the choice made in Options is thrown away. In the Archives form, Load lists UserZipLocation, but btnDeleteAllArchives builds its path from My Documents, and btnOpenArchiveLocation starts Explorer on that same fixed folder. The list and the delete can therefore act on two different folders. I could keep the Documents default and treat UserZipLocation as an override. The simpler fix is for every path to read UserZipLocation, which is what Load already does. Options also has to rebase zipPath, because a profile selected before the location changed would otherwise still point at the old folder.

The Archives test should seed the chosen folder and leave copies in the default folder. It then checks that two entries are listed, that the chosen folder is emptied, and that the default folder still holds its two zips. The publish and staging tests set or choose a location and read the zip from there. Each test resets UserZipLocation to "" afterwards so later tests are not affected.